When grouped bean lists refresh, a group that is collapsed in the new data loses its rows. After the group is expanded again it comes up empty or stale. Collapsed groups should keep their full item list through an update and show every item when expanded.

In the group-merge path, I set oldGroup.IsExpanded from newGroup, then call oldGroup.UpdateItems(newGroup.ToList()). ToList() copies only the visible rows. So when the new group is collapsed, its Count is zero and the old group's backing _items becomes an empty list. Expanding later shows nothing. UpdateItems has a second problem: it always runs BatchUpdate to swap the visible rows, even when the group is collapsed. A collapsed group would then display rows it shouldn't.

I'd rather not reach into the new group's private _items. Instead, I detect a collapsed new group that has no visible rows but is not IsEmpty, expand it briefly so ToList() yields the whole backing list, and collapse it again afterwards. In UpdateItems, I store _items and return early when _isExpanded is false, since expanding inserts the backing list anyway. Truly empty groups skip the toggle. The temporary expand probably raises change notifications on newGroup, which seems harmless because it is transient. A test should refresh with a collapsed, non-empty group, expand it, and assert that every item appears. It should also check that the group showed no rows while collapsed.